Islet and cadastral-plot queries whose geometry mode is None are not treated like "don't care". They should build without any MapObjectId condition, and islet queries should still apply their area and bounding filters. Cleared or default filters then behave predictably.

In the islet query builder, the GeometryFilter switch handles With, Without and Dont_Care. Without adds "MapObjectId IS NULL" and then jumps to Dont_Care with goto, so the Area and bounding filters run for every listed mode. None has no label of its own. A None value therefore probably skips the area and bounding filters, or reaches whatever default branch exists. None should mean the same as "no geometry constraint". The cadastral-plot builder has the same gap in its switch, where Dont_Care simply breaks.

The smallest fix is to stack a None label directly onto Dont_Care in both switches. None then shares the exact code path. I could instead copy the area and bounding logic into a separate None case, but that duplicates code. I could also map None to Dont_Care when the value is set, but that would affect other callers. I'll also update the comment to say that None shares the Dont_Care path.

A test should build both query types with a None geometry mode and an Id filter. For the islet builder, it can reach None through IsletFilterHelper.ClearFilter, which probably leaves the mode at None. It should then assert that each Where clause contains the Id condition and contains no "MapObjectId IS".